The sound-effect call used throughout the game has an unclear, cryptic name, and at least one caller (the slider tick) reaches sounds through a differently named entry point. Anyone reading the purchase, shop or gameplay code cannot tell what these calls do. I want one clearly named way to play a sound effect by index and volume, used consistently everywhere, with no change in which sound plays or how loud.

In LevelSelectItem, a successful level purchase deducts gold, sets the level, calls SoundFX.ic(10, 1.0F) and locks levelstate. Not having enough gold shows the "Sorry!" text and calls SoundFX.ic(21, 1). The name "ic" says nothing about what it does. Gui_interface_slider goes through SoundFX.Instance(16, 1.0f) instead, so two spellings exist for what is probably the same operation. I will give the method a descriptive name, play, and move every caller to it. I am not adding an alias next to ic, because that would leave two names for one thing, and that inconsistency is the problem.

The declaration in SoundFX has to be renamed, and what Instance actually does needs checking before the slider uses play. Every call site must move at once: ButtonTouchAnimation, GameMain, ShowInventory, MineCartTrigger, GoldMagnet, MineCartEngine, ThemeSelect, MainSettings, MineShop2 and others. Any call left behind would fail to compile. The sound indices and volume arguments stay exactly as they are, including the relativeVelocity-scaled volume in MineCartEngine. The test is a clean build, plus a check that buying a level still plays sound 10 and a failed purchase still plays sound 21.